The 3D viewer control has no single shared set of named view directions and presets. Its six view buttons and the measurement code have nothing they can both refer to. I want one place on the control that names the front, back, left, right, top and bottom directions, plus the initial, occlusal, root, global, STL and articulated upper and lower jaw presets. Existing callers that use the older Front, Top and Bottom names must keep working.

Viewer3DControl currently declares only its rescan events and a constructor that docks m_viewer. It has no type for view presets, so the window's direction buttons and the measurements have no shared vocabulary for asking for a view. The viewer already codes directions as front 0 through bottom 5. I'll nest a ViewModePreset enum in the control and give the six ViewPreset* members exactly those values, so each one can go straight to the viewer without a lookup table.

I'm keeping Front, Top and Bottom as aliases of ViewPresetFront, ViewPresetTop and ViewPresetBottom rather than renaming them. That way callers using the older names still compile and resolve to the same codes. The non-direction presets start at Initial = 8 and count up from there, so they can never be mistaken for a direction code. The window's button handlers and the measurement code in other files probably need updating to use this type, and that still needs a check. A test should pin the six direction values to 0–5, confirm each alias equals its ViewPreset counterpart, and confirm Initial is 8.